The client-facing "Download" endpoint still accepts POST calls to SetUpdateListInformation and SetPatchListInformation, so anyone who can reach the client host can replace the published update and patch lists. Only the administration side should be able to change what gets published. Clients should be limited to downloading files and signalling when a download is finished.

Today IUploadManagerContract marks both setters with [OperationContract] and a POST [WebInvoke], so WCF publishes them next to GetFile-style operations and FinishedFile on the Download endpoint. The interface's summary even says this endpoint "sets the published lists". That is the cause: the contract itself decides what the client host exposes. I could delete the two methods from the interface. However, the administration service probably still needs to call them in process through the same manager, and that needs a look before anything is removed. Keeping them as plain interface members without the WCF attributes leaves that in-process path working while WCF stops exposing them. I also reword the summary so it says the lists are set in process only, by the administration service.

Both setters have to change together, or the patch list stays open. The test should start the client host and POST a new update list to /Download/SetUpdateListInformation, expecting a WebException. After shutdown, it should check that the posted version never reaches the update list file on disk.